Leaving a visitors group currently clears the group right away, while the voice channel is still shutting down. The group's window still reads the group as the channel's members go, so it ends up with nothing to read. Exiting should only clear the group after the voice channel is fully left.

Today ExitFromGroup returns early when Group is null and otherwise calls LeaveGroup right away. Nothing leaves the concrete zone voice channel first, and nothing waits for it. The group's window reads Group while the channel's members are being removed. So if LeaveGroup runs first, the window is still updating from member departures against a group that no longer exists. The fix is to ask the CommunicationProvider (from the ExhibitionBehaviour singleton) to leave the concrete zone channel. Then poll CurrentConcreteZoneChannel every 100 ms until it becomes null, and only then call LeaveGroup.

I make the method async void. That keeps its signature for existing callers, who don't await it. The catch is that the group clears later than they might expect. If the channel never clears, the loop never ends, so I want a look at whether LeaveConcreteZoneChannel always ends with a null channel. A test should exit a group and check that the window keeps showing the group while members drop, and that the group is null only once the channel is gone.